The user list is loaded from the TbrSystem database with a password hard-coded into the connection string. Deployments whose password differs cannot fetch users. The password should come from Config.ini like the server address does, and be stored encrypted there.

When `USR` is null, the code builds a connection string for TbrSystem. It takes the server from Config.ini via `MyFun.ReadInI("config", "usr_ip", "192.168.1.98", ...)`, but the password is a fixed literal. Any site with a different sa password fails at `connection.Query<USER>`, and fixing that means rebuilding the program. I want the password read from the same ini file. It should be passed through `MyFun.Decrypt` so plain text is not sitting in the file. I'm assuming `Decrypt` matches however the main `pwd` entry is already stored; that still needs a check.

Many installs probably have no `usr_pwd` key. For those, I fall back to the existing `pwd` value instead of an empty string, on the assumption that both databases usually share credentials. I also pull the ini path into a local variable, since it is now used several times.

A test should cover three cases:
- with `usr_pwd` present, it is decrypted and used;
- with only `pwd` present, that value is decrypted and used;
- with neither present, `Decrypt` receives an empty string, which it should tolerate.